The tap-interaction contract now hands objects the match-level world-objects hub, not the runtime interface. The meeting bell no longer satisfies the contract. It needs to accept taps through the new hub type, and ringing must behave exactly as it does today.

ServerMeetingBell implements IInteractableTap with a public OnTap(int peerId, IServerWorldRuntime hub). That method is the bell's whole ring logic, and today it is also the interface member. The interface member is moving to take WorldObjects from ButlersMansion.Match.World, so the bell stops compiling. I could rewrite the public method to take WorldObjects. I'd rather keep it as is, because other code or tests probably call it with a runtime directly. The gramophone, map slot and lock control are getting the same treatment, so I'll match them.

My plan is an explicit IInteractableTap.OnTap(int, WorldObjects) that forwards to the existing method. Because the explicit member can't be called by name, the forward resolves to the public overload and does not recurse. That only compiles if WorldObjects converts implicitly to IServerWorldRuntime, which I still need to check. I also need the new using. A test should confirm that a tap through the interface rings the bell just like a direct call, and that dead peers still get no descriptor.